After appending files, clicking View on an entry in the file list does not work. The viewer form is gone by then, apparently because the append routine closes it when it finishes. Users expect View to keep working after an append: it should open the chosen file, list its pages, show the page they pick at half size, and zoom in when asked. Being able to check pages after building a combined file matters, so the viewer must stay usable.

In Form1, two spots near the end of the append and processing paths call frmView.Close() right before hiding the progress bar and resetting the cursor. frmView is the default form instance. Close probably disposes it. If so, the next ButtonView_Click works with a disposed form and the user sees nothing, or gets an exception. The fix I prefer is to call frmView.Hide() in both places. That takes the viewer off screen the same way, but keeps the instance alive for reuse. The other route would be to make every caller check IsDisposed and build a new form. That touches more code and is easy to get wrong. Both Close calls need changing, because either path can run before View. Whether any other code path disposes frmView still needs a look.

The test should use a two-page CCITT G4 TIFF with widths 64 and 40 at 100 dpi, plus a PNG. It appends them, selects the TIFF in CheckedListBox1, and fires ButtonView_Click. It then asserts that frmView is not disposed and that ListBox1 holds two pages. Selecting the second page and calling ListBox1_click should give a PictureBox1 width of 20, which is 40 px at half size. ButtonZoom_Click should then take it to 30. The test disposes frmView afterwards so the shared instance does not leak into other tests. I will also correct the MakeTiff comment, since pages are not square and the mark is dark rather than always black.